The dash-and-wall test rig carries setup that nobody can explain. The test player gets a health manager that no test relies on. The explicit RoomChangeDetector has no note saying why it is there, so it looks safe to delete. One test comment also still claims the stick leads the dash direction. I want the fixture trimmed to what the tests need and annotated so nobody undoes the setup that matters.

The fixture builds the player on `root` with a long list of components. Among them is a `ClassicHealthManager` fed `GenericHealthManagerData` from the "Health" entry. None of the dash or wall assertions involve damage or health, so it probably only adds unrelated update work and data dependencies to the rig. I still need to check that no other component in the list requires it before I drop it. `RoomChangeDetector` is added right after `PatternDetector`. As I understand it, if it is missing, `PatternDetector` adds one itself and gathers the behaviors a second time, so every behavior updates twice per frame. That would quietly double dash distances and cooldown ticks. Keeping the explicit add is right, but it needs a comment saying why, or a tidy-up will remove it.

The comment on `AirDashesAreCountedAndRefilledOnTheGround` says the dash goes left "as the stick leads". That framing is misleading, so I'll keep only the fact that the dash goes left, away from the wall. The `IsDashing` simplification in `MagicDashHandler` doesn't affect these tests. The existing assertions, such as the dashed sequence and the air-dash refill on landing, should keep passing unchanged. If they do, that also confirms the health manager was never involved.